The studio runtime's project-and-scene lifecycle test covers creating, renaming, copying and deleting projects and scenes. It never exercises copying a backend sample scene into a team. A sample offered on the dashboard should be copyable into a project and keep its name. This matters because new users start from samples, and a regression there would go unnoticed.

The test ProjectsAndScenesAreCreatedRenamedCopiedAndDeleted signs in a runtime against the fake backend. It creates a project and scene, copies the scene, and checks project scene counts, but it never touches sample scenes. I can seed a sample by adding a document with a fresh scene_id and the name "Sample dance" to the server's "sample_scenes" collection before the runtime signs in, so the sign-in data loading can pick it up. Then I call rt.CopySampleScene with that sample and the team id, and assert that GetSceneNameFromId on the returned project_id and scene_id yields "Sample dance". That pins down that the copy lands in a project and keeps the sample's name.

One catch is timing. The sample list probably loads separately from the projects and can arrive after the dashboard is first shown. Reading dashboardData.sampleScenes immediately after sign-in could therefore be racy. I use BackendFixture.WaitUntil until the list contains the seeded id, then pick it with Single, which also asserts it is not duplicated. Matching on scene_id.Value keeps the check independent of any other samples the fixture might hold. The sample step sits before the deletion checks so it doesn't disturb them. I also need System.Linq for Any and Single.